When a C# object is copied into a Lua table, its array and List fields should arrive as Lua sequences carrying their items. Lua code needs to see the right length and read each element by 1-based index. Nothing checks this today, and it is needed so Lua code can rely on it.

Nothing checks how LuaSamePropertyObjectUtil.CopyObjToLuaTable treats collection fields on an object. The existing test in this file covers JSON-style data such as name, ids, lv and uid. It does not cover a plain class whose fields are an int[] or a List<string>. I still need to read the copy routine itself to confirm that it walks arrays and generic lists and writes them as sequences, rather than passing them across as userdata or skipping them.

I'll add a small ArmyVO class with a two-element int array and a three-element List<string>, plus a Fact test. The test copies an instance, then runs a Lua function that reads the lengths and picks out specific elements. It should assert "2 7 3 c". That pins down the length of each field and confirms indexing is 1-based, so counts[2] is 7 and names[3] is "c". The test follows the same setup and teardown as the other tests: Engine.NewWorld, InitLua, and DestoryLua in a finally block. List<T> requires adding System.Collections.Generic to the usings.